The login test fixture leaks the title screen's static "shown" state from one test to the next. Cleanup depends on `Stop` finding and destroying any live `Title` objects, so a test that fails or skips `Stop` leaves the flag set. Every test should start with the title treated as not shown, whatever happened before.

Right now `Stop` disposes the server, then looks up every `Title` with `FindObjectsOfType` and calls `DestroyImmediate` on its game object. The only reason is to run `OnDestroy`, which clears the static `isShown` flag. After that it calls `EngineHost.Reset()`. The setup path also calls `EngineHost.Reset()`, but the reset skips `OnDestroy`. So whenever a title is not destroyed through `Stop`, the flag stays true. That happens if a test throws before teardown, or if the title object is already gone. The next test's title then acts as if it has already been shown.

I'd rather clear the flag directly during setup, right after `EngineHost.Reset()`, and drop the destroy loop from `Stop`. Reflection is needed because `isShown` is a private static field. The lookup uses `NonPublic | Static`, so if the field is renamed, `GetField` returns null and the call fails loudly rather than silently leaving state behind. A test should run the login flow twice in a row, with a failure between the runs, and check that the title shows again.